The mail file pickers and the shared picker control disagree about what the picker is showing. The view manager reports states that the control and the Outlook forms do not check for. As a result, Save with nothing selected stays disabled while a folder is listed, and the folder to reopen next time is not remembered. Search and folder views are also not told apart the way the control expects. Separately, sorting by size flips the owner sort direction instead of keeping its own. Each view should report one consistent state, and each sort column should toggle on its own.

Today `CurrentViewState` returns `Search` for an empty back stack, `Root` when the top entry has no `Parent`, and `Folder` otherwise. The manager's own comments say a top entry without a `Parent` is a search result, so `Root` really means "search results on top". The shared `FilePickerControl` reads states under other names, such as `SearchResults` and `FolderView`, and the forms check still others. One form enables Save only on `LoadingFolders`, which this manager never returns. Another saves `LastBackStackItem().Parent.Id` when the state is `Root`, which is exactly the case where `Parent` is null. So the real cause is several names for the same two situations, "search results listed" and "folder listed", with nobody agreeing on which one is used.

Rather than rename every caller across the control, the mail manager and the Outlook forms, I'll make the enum say it once. `SearchResults` becomes an alias of `DefaultGetFile`, and `FolderView`, `Default` and `Loaded` become aliases of `DefaultGetFolder`. The manager returns `DefaultGetFile` for a search on top and `DefaultGetFolder` for a real folder. That way the control's checks, written under its own names, match without being touched. Every internal comparison has to move too. `CreateFolder` should act only in `DefaultGetFolder`. The search-replace, `RemoveSearch` and root-"0" insert paths key on `DefaultGetFile`. The forms that store the last viewed folder or enable Save should test `DefaultGetFolder`, where `Parent` exists. Because `Default`, `Loaded` and `DefaultGetFolder` now share a value, any switch elsewhere that lists more than one of them as separate cases would no longer compile, so that still needs a look. The leftover `Root`, `Folder` and `LoadingFolders` members stay but are no longer returned here.

`SortBySize` currently sorts with `_ownerAsc` and flips it, so size and owner clicks interfere. It gets its own direction flag. Tests should pin down the following. After a search, the state equals `SearchResults`; inside a folder, it equals `FolderView`. With nothing selected in a folder, Save is enabled, and OK stores the parent's id without throwing. Two size sorts reverse the order without changing the next owner sort's direction.